Two things go wrong after logging in to the MCS8 platform. First, the current user's info is never filled in, even though the connect info the server sends on login contains it, so anything that reads the current user sees nothing. Second, the GB28181 server status event only fires when the status reply's data is a bare list. When the platform wraps the list in an object with a Content field, the client silently ignores it. Both the bare and the wrapped form should raise the status event. Also, request ids should not be kept for methods whose replies nobody cares about.

On login the client parses the connect-info JSON into a ConnecteInfo and stores it in _oConnecteInfo and Utils.oConnecteInfo. Utils.oCureUserInfo is never set from it. The same string probably carries the user fields as well, so I will also deserialize it into a UserInfo and assign that. UserInfo's field names should be checked against the login payload, because properties that don't match simply stay at their defaults instead of failing.

For replies, SendMsg2Server currently writes every request's method into SendMethodList under its id. The reply handler only acts on METHOD_QUERY_GB_DEV_STATUS, and only when oJson["data"] is a JArray. When the status comes back as the getDevOnlineList-style StatusRespose, data is an object and the list sits under "Content", so nothing is raised. I will pick the token first: if data is a JObject, use data["Content"]; otherwise use data itself. I raise EVENTCALLBACK_RECEIVE_GB28181_ALARM_INFO only if that token is an array. A missing Content, a null data, or a non-array value are all skipped without an exception. I keep the TryRemove ahead of the method comparison so the entry is dropped whatever the reply contains.

Recording every method is wasteful. Entries are removed only when a reply with that id arrives or the send fails, so requests that get no reply probably stay in the map for good. I will record only METHOD_QUERY_GB_DEV_STATUS. The removal on a failed Send stays as it is; calling TryRemove on an id that was never added is harmless.

Tests should pin down four things. A status reply with a plain array still raises the event. A reply with an object holding a Content array raises it with the same DevStatus list. An object without an array Content raises nothing. After login, Utils.oCureUserInfo is not null.